The stats code (audit error counts, master statistics, profitability reports) lacks database-backed tests. We want tests against a real session that pin down chart rows, per-user aggregates and cost calculations. They must run reliably despite sharing one database, so regressions in these reports get caught.

The shared DbTest base class already opens a session, saves entities through Zapisz and builds clients with Klient. It has nothing for reading chart output, though. Chart stats such as AudytClientErrorStat return a DataTable whose rows carry Argument and Value columns. Every new test class would otherwise repeat the same row-to-dictionary conversion. I'll add a protected Wiersze helper that maps Argument to the string key and Value to an int. Tests can then assert the whole result with one dictionary equality, which catches both extra rows and missing ones. The cast to int assumes Value holds an int, which probably holds for count charts. Tables with double columns get their own local helper instead, as StatystykiMasterTests does with Kolumna.

All these test classes write to the same database through DbTest. If xUnit runs collections in parallel, their inserted rows would leak into each other's aggregates. So I'll disable test parallelization at assembly level with the CollectionBehavior attribute in this shared file. Keeping tests in separate collections would not help, because separate collections are exactly what xUnit runs in parallel.